When migrating an FDT2 project that contains both DTMs and nodes, the migration writes progress lines to its output. Those percentages should stay between 0 and 100 and end at exactly 100, so users see a sensible progress indication.

OldProjects.MigrateFdt2 takes a frame, an old database such as the one from CreateDb300("P"), the project name, a target adapter, a new name and a writer, and it reports progress by writing lines that start with "progress " followed by a number and "%". Projects that mix DTMs and nodes probably give a total that does not match the steps that are actually counted. That could push the reported value over 100 or stop it short of 100. Only this test file changes, so I am pinning the expected behaviour with a test first. Any fix to the counting in the migration code still needs to be checked against it.

The test runs a full migration with the frame writing to TextWriter.Null, so only the migration output is captured in a StringWriter. It checks that MigrateFdt2 returns true. It then parses every progress line, trimming "%" and a possible "\r" so that Windows line endings do not break int.Parse. It asserts that the last value is 100 and that every value lies in the range 0 to 100.